Dragging the handle snaps the cube to the limit instead of sliding it. Any pointer position except the exact centre pushes it to ±0.12. On release it jumps to the world-local origin instead of where it started. The cube should follow the drag proportionally across the screen and return to its own starting position.

Today the drag handler treats relMousePosition as a raw pixel value. For the left half of the screen it simply negates that value, and then it clamps the result to ±0.12. Pixel counts are far larger than 0.12, so every non-zero position saturates. The code comment already admits this: x=300 gives -0.12 and x=800 gives 0.12. I also don't want to just rescale the clamp bounds, because the left-half negation is wrong in itself. Instead, outside the zero case I subtract Screen.width / 2 to get a centre-relative offset. I then divide by the half-width and multiply by 0.12, so the screen edges map to ±0.12 and positions in between are linear. I keep the clamp for pointers dragged past the screen edge.

The release handler separately forces cube.transform.localPosition to Vector3.zero. That is wrong whenever the cube doesn't start at the origin, so it should restore originalPositon instead. Presumably that holds the start position; the field's spelling is odd but I'll keep it. The harness should give the cube a non-zero start position. The test should pin a mid-left drag producing a proportional value such as -0.06, centre giving 0, far right clamping at 0.12, and release restoring the start x rather than 0.